The implicit conversion operators between the two IDCardField<T> types name their parameter iDCardField. The odd casing is awkward to read and shows up in the XML docs. We want a plain, readable parameter name that is the same on both sides, with no change in behaviour.

In SolvaRio.IDParser, the implicit operator from AG.IDCardField<T> takes a parameter called iDCardField. It switches on its ValueTrait. It returns null when the value or its trait is null. Encoded and Inferred carry the value into the matching factory methods. Nothing maps to Nothing(), and any other trait throws ArgumentOutOfRangeException. The name is only awkward to read. Renaming it to field is a pure rename: the switch arms, the null-conditional access and the exception path keep their current logic. The XML param tag has to be renamed in the same step, or the docs will warn about a mismatched parameter.

The reverse operator in AG.IDCardField<T> uses the same awkward name, so I rename it to field too and keep the pair consistent. Its body only returns default and never uses the parameter, so nothing else changes there. Parameter names on operators can't be passed as named arguments, so no callers break. Existing conversion tests for each trait and for null input should pass unchanged. No new test is needed.